When both the energy weapon and the missile launcher are equipped, only one of them fires on each trigger, because they share a single reload state. Each weapon should fire independently on its own reload timer, so equipping missiles no longer blocks the energy shot.

Right now statusBarScale keeps one static flag, energyReloaded, and one reloadTime counter in Update. projectileSpawn's missile branch checks and clears energyReloaded, the same flag the energy shot uses. So whichever weapon consumes the flag first locks out the other until the energy reload finishes. The missile also ends up tied to the energy timing rather than to projectileSpawn.missileFireRate.

I'll give the missile its own static flag, missileReloaded, plus a missileReloadTime accumulator. Update advances it by Time.deltaTime while the flag is 0 and resets both once the time reaches missileFireRate. This mirrors the energy logic, and it is simpler than trying to arbitrate between the weapons inside one shared flag. projectileSpawn has to switch its missile check and reset over to the new flag. The ship test should equip missiles without unequipping energy, press Fire, and assert a second energyShot clone alongside one missileShot.